The folder-download code in this view is hard to follow because several names say nothing about what they hold. The per-folder counter of files still downloading is called `iThreads`, although it counts files, not threads. The FTP listing and its loop variable are `litems` and `l`, and the file count is `_NumberOfFiles`, styled like a field but actually a local. Please give these descriptive names, and match the same counter in the companion view, so the download and wait logic reads correctly. Nothing about how downloads behave should change.

Today `DownLoadFile` lists a remote folder into `litems` and creates the local folder. It then walks `litems` with a loop variable `l` to recurse into subfolders, skipping "." and "..". Radar folders are filtered by station ID. It then collects plain file names and queues one `FtpState` per file on the thread pool. Each of those states shares a one-element array, stored in the field `iThreads`, and the field comment already says this array is the count of files not yet ended. `butKeepOnDown_Click` reads `iThreads[0] == 0` to decide whether to set `waitObject`. The name `iThreads` suggests a thread count, which is wrong: the value is a remaining-files counter, and `FtpState.FilesLeft` is already named that way.

So I am renaming the field to `filesLeft`, matching the property it is assigned to and the comment above it. I am also renaming `litems` to `items`, `l` to `item`, and the local `_NumberOfFiles` to `fileCount` in both `DownLoadFile` and `BeginDownLoadFiles`. The leading underscore in `_NumberOfFiles` reads like a field, while the real fields in this class (`_destPath`, `_user`, `_states`) use that prefix. A local with the same style is misleading. A lone `l` is also easy to misread as `1` in the repeated `l.Name` and `l.Type` tests.

I thought about folding the counter into something richer, such as a per-folder object holding the event and count, because the shared-array trick is odd. But that would change how `FtpState` and `butKeepOnDown_Click` work together, and I want this to stay a pure rename. The array shape, the `new[] { fileCount }` replacement per folder, the thread pool limits and the `waitObject` handling all stay exactly as they are.

One edge case needs care. `BeginDownLoadFiles` already declares a local named `filesLeft`. Once the field takes that name, the local shadows it inside that method. C# allows this, and every use of `filesLeft` in that method keeps meaning the local array built from `files.Length`, just as before. The field is never touched there. In `DownLoadFile` there is no such local, so `filesLeft = new[] { fileCount }` assigns the field, as `iThreads = ...` did. I should check that no other code in the class reads `iThreads` in a way I miss, and the compiler will catch any leftover reference.

The companion view has the same `iThreads` field with the same comment, so I am renaming it to `filesLeft` there too. That keeps the two views consistent. While there, I will rename its `dta` local to `windowStart`: it holds the start of the time window that a file's timestamp must fall into, and its value depends on the file type and the test type. Its assignments and the comparison that uses it keep the same values. Only the name changes.

Since behaviour must not change, the check is mainly that both files build cleanly with no stale identifiers. If any test drives the download path, it should still show the same things as before. Every plain file in a folder is queued with the shared counter, subfolders are entered except "." and "..", radar folders without the station ID are skipped, and the keep-on-download button sets the wait event only once the counter for the current folder reaches zero.